The mission tests never check the minimap, which is supposed to count down the distance to the next station. The example track's 100 m tunnels are too short for that count to mean much, and its 10 m waypoints move the run onto the next piece early enough to blur where a piece ends. We want the tests on a longer track to confirm three things: the minimap shows the station's distance at the start of a mission, that distance reaches roughly zero when the train stops at the sign, and the same holds when a mission begins past its station and runs back to it.

Today the mission tests drive the train to fixed Z positions that fit a track with 100 m tunnels, such as 255 m for the station penalty, 900 m to skip a station and 1460 m or 1500 m for the later checks. They assert gold, penalties and win or lose screens. Nothing reads the minimap, so a minimap that counted from the wrong station, or the wrong way on a reversed run, would pass every test. Those short tunnels are also the reason the minimap cannot be checked: the station is only some 250 m away, and the run hands over to the next piece before a piece really ends.

The track builder is getting 600 m tunnels and a waypoint every 2.5 m, so a piece's length holds for the run to within a few metres. That breaks every hard-coded Z in these tests. I have to recompute each one against the new layout: 255 becomes 755, 900 becomes 2200, 1460 becomes 3560 and 1500 becomes 3600. I would rather pin real positions than make the tests measure distances themselves, because the numbers also record the track layout the tests expect. The sibling game, free-ride and tool tests need the same update.

To read the minimap I need a test helper that turns the station marker's anchored y into metres through the minimap's multiplier. With that, the first mission test can assert that the station shows 750 m ahead at the start. Stopping at the sign should bring that to within ±3 m. The tolerance matches the few metres of slack in waypoint handover, so an exact zero would be brittle. In the three-stop mission I check the value after the last stop and allow ±4 m, because three handovers can add up.

The case that most needs covering is a mission that begins past its station and runs back to it. I will add a test that loads a saved usLevel of 2 and starts game 1, 2. It asserts that the train is reversed, that it starts at Z 4200 and that the minimap labels Bayshore. It then stops at the sign, expects the minimap near zero, and expects the win screen. If the minimap took the direct-direction station or counted the distance with the wrong sign, this test would catch it where the forward tests would not.

The edge cases are the tolerances and the direction. A reversed run must count down too, not up, and the label must name the station the train is heading to, not the last one it passed. I should also confirm that the recomputed DriveTo targets still land where the assertions expect, for example that 755 m at 0.15 speed still means overshooting the station and taking the penalty. That ending is worth rechecking rather than assuming it still holds on the longer tunnels.